An AI "use object" state crashes when it is started without use-object parameters. The usable is never set, yet the animation lookup still reads it. The state should simply end right away in that case and not throw, so the agent can move on.

Right now the first-update path copies useObjectParam.Usable into m_usable only when parameters are present, then makes the base call. A comment there says the usable must be read before that call because the base asks GetVariation for the animation. GetVariation returns m_usable.Animation with no null check. The comment in GetVariation assumes Update ends the state before it is ever reached. But without UseObjectParams the base call in this same method already calls GetVariation, so m_usable is dereferenced while null.

I'll check for a null m_usable right after the parameter read. If it is null, I set m_isStateFinished and return before the base call, so GetVariation is never reached. A null check inside GetVariation would still let the base start an animation with a made-up variation, so ending the state early is cleaner. I'll correct the GetVariation comment so it names OnFirstUpdate as the place that ends the state. Skipping the base call means the base setup never runs on this path, so I still need to check that the base shutdown does not rely on it. A test should start the state with no UseObjectParams and assert there is no exception, the state reports finished, and GetVariation is not called.